New players now start with no coins, but the tutorial never teaches them how to earn their first ones. It jumps from the intro dialog straight to the skill menu. After the intro, the tutorial should point players at the tap button and wait until they have tapped their way to 100 coins before moving on. Separately, gem packs in the currency store should show how much extra value they give.

The tutorial test currently starts a new game, continues twice, checks that the HUD tap button is active, and expects PlayerSkillMenuDialog next. With a zero-coin start, which other tests now assume (UserCoin 0 instead of 100, and FirstTrader(true) instead of a mid-test EarnCurrencyCheat), that flow leaves the player stranded. The plan is a new step between the intro and the skill menu, probably called CoinTapHint. It should advance only once UserCoin reaches 100, not on a Continue press, so the player actually learns the tap mechanic.

The test should first restart the game and confirm that IntroDialog is the started step, so the tutorial is known to resume correctly. It then checks that the hint is the active tutorial object, with its name ending in "(Clone)". Next it taps with pointer down and pointer up, stepping between taps, capped at 300 iterations so a broken reward cannot hang the test. After a few settling steps it asserts that PlayerSkillMenuDialog is both started and instantiated. For the store, the test should pin the exact label of the second product, "1,500 gems\n50% more". That covers the thousands separator and the bonus line.